The tag explorer tests search by calling the view model's search command directly, so they never exercise the search bar a user actually types into. A broken binding between the search bar and the page's search logic would go unnoticed. The tests should drive search the way a user does: enter the tag in the search bar and press its search button, then wait for the app to settle.

Right now the `Search` helper takes the `TagExplorerPageViewModel` and runs `vm.SearchCommand.Execute(tag)` on the main thread, then calls `app.Idle()`. That skips the page's `SearchBar` entirely, so it doesn't test whether the bar's text and search-button event are wired to the command. These are UI-level tests elsewhere too. The offline-icon test looks up an `Image` through `Descendants()`, for example. So I want the helper to find the single `SearchBar` under the current `TagExplorerPage` the same way. It should set the bar's `Text` and call `ISearchBarController.OnSearchButtonPressed()`, which is what the renderer does when the user presses the search key. That means importing `Xamarin.Forms`.

Because the helper now resolves the page itself, it no longer needs the view model, so I'm dropping that parameter. Both callers keep their own `vm` for the later assertions and selections. Using `Single()` means the test fails loudly if the page ever gains a second search bar or loses this one, which is what I want. A test should still pin down that searching "sourdough" yields the "sourdough for beginners" autocomplete tag. That confirms the button press reaches the command with the typed text.